The stepping and value-change code in the dashboard set controls is cluttered with conversions that do nothing. Values that are already decimals, such as the current stepping value and the numeric control's own value, are passed through a decimal conversion before being assigned or compared. This makes the logic for stepping through clear-text values and for sending changes to the host harder to read, and it hides which values actually need a type change. Please remove the redundant conversions. Stepping, assignment and the change check must behave exactly as they do now.

In the up/down stepping branches, `dCurValue` gets the next or previous key from `ClearTextValues`, is stored in `numEdit.OldValue` in the up branches, and is then written to `num.Value` through `Convert.ToDecimal`. After that, `num.Value` goes through `Convert.ToDouble` into `d.Parameter.fValue`, and `UpdateToHost` is called. `num.Value` is a numeric control's value, and `dCurValue` is compared directly against the dictionary keys, so both are probably `decimal` already. If so, `Convert.ToDecimal` on them is an identity call that only adds noise. The same applies to the change check further down. There, `Convert.ToDecimal(num.Value)` is compared against the converted `fValue`, and `dOldValue` is compared with `num.Minimum` and `num.Maximum` with no conversion at all.

I'll assign `dCurValue` straight to `num.Value` in every stepping branch and compare against `num.Value` directly in the change check. I'll keep `Convert.ToDecimal(d.Parameter.fValue)`, because `fValue` is assigned from `Convert.ToDouble`, which marks it as a double that really does need converting. For the same reason, the `Convert.ToDouble(num.Value)` calls that feed `fValue` stay as they are. I'm not touching the `FirstOrDefault().Key` and `LastOrDefault()` lookups either. Their behaviour when no larger or smaller key exists is unchanged by this cleanup.

Before editing, I need to confirm the declared type of `dCurValue`. The whole cleanup rests on `dCurValue` being `decimal`. If it were a double, dropping the conversion would not compile, and making it compile another way could change rounding. Since `Convert.ToDecimal` of a decimal returns the same value, behaviour should not move. A test should step a control with clear-text values up and down and check that `num.Value`, `numEdit.OldValue` and the value sent to the host match what they were before. It should also check that an unchanged value, or a previous value outside Minimum..Maximum, still sends nothing.